The lathe tool mappings set ANSI shape codes through Convert.ToChar. Some calls wrap character literals that are already chars, and some take bare integers like 67 or 84, with a comment needed to say which letter is meant. This adds noise and makes the codes hard to check against the holder and insert tables. Every shape code should be written as a plain character literal, with no change to the values assigned. That includes the boring bar holder setters.

In the boring bar mapping, each local setter (SetC, SetG, SetH, SetD, SetL, SetT, SetX, SetP) assigns holder.AnsiShapeCode as Convert.ToChar of a char literal and sets a fixed InsertShapes string. Convert.ToChar(char) only returns its argument, so the call does nothing. Other lathe mappings use the integer overload instead, for example 67 for 'C', 69 for 'E', 82 for 'R' and 84 for 'T', and those need comments to be readable. I want the same style everywhere: assign the char literal directly. A shared constant table could also do it, but the setters are already small and named per holder style, so a literal in place is the clearest. The letters must stay exactly as they are, including the cases where the code differs from the setter name (SetC gives 'F', SetP gives 'G', SetT gives 'U'), and the lowercase codes elsewhere such as 'n', 'r', 'p', 'c' and 'f'.

When converting the integer overloads, I have to get the codepoints right: 67 is 'C', 69 is 'E', 73 is 'I', 82 is 'R', 84 is 'T', 99 is 'c', 102 is 'f'. In files where Convert was the only reason for the System import, that import can go. It has to stay where other System types are still used; for example, StringComparison in the threading mapping probably needs it. A test should check that each boring bar setter still produces the same AnsiShapeCode and InsertShapes pair as before.